The reservation row code has leftover clutter. timeLabel.VerticalOptions is set to LayoutOptions.Start twice in a row. CancelReservation builds a "Yes"/"Cancel" options list that nothing uses, because DisplayAlert takes its own button labels. Clean this up with no change in behaviour so the code reads clearly.

In this reservation view, timeLabel.VerticalOptions is set to LayoutOptions.Start on two back-to-back lines, so the second line does nothing. CancelReservation starts by building a List<string> with "Yes" and "Cancel". Nothing reads it. The prompt comes from Shell.Current.DisplayAlert with "Yes" and "No" passed directly. The list looks like it was meant for a DisplayActionSheet-style prompt. Its "Cancel" label doesn't even match the "No" the user sees, which could mislead a reader.

I'll drop the duplicate line and the unused list. Both removals are pure deletions with no observable effect. The App.CloseAppAfterBackButton toggling around the alert stays as it is. The sibling reservation rows have the same leftovers, and the account-deletion code has the same unused options list, so I'll clean them together. No new test is needed. A check that the cancel prompt still shows "Yes"/"No" and that the time label stays top-aligned is enough.